The code is full of explicit numeric casts that do nothing, such as casting an integer config value to float right before multiplying it by a float literal. They add noise and probably draw redundant-cast warnings. Remove them while keeping every computed value exactly as it is.

In MapSensingPerk, when a hidden object is revealed, the damage effect duration is computed as `(float)ConfigConstants.battle_time * 10f / 1000f`. The other operand, `10f`, is already a float, so C#'s binary numeric promotion converts `battle_time` to float anyway. This assumes `battle_time` is an integer type, which is probably the case. The multiplication happens first and then the division by `1000f`, so the explicit cast makes no difference to either the conversion point or the result. The comment's example, `battle_time` 300 giving 3 seconds, holds either way.

This belongs with a wider sweep of the same redundant-cast pattern: the `(object)` boxing on `GetValueOrDefault` defaults, `(float)` on Width and Height, and the config-interval divisions. In each spot I have to check that at least one operand is still floating-point after the cast goes. Otherwise integer division would quietly come back. That holds here because of `10f`. A test should pin the duration passed to `InstantiateDamageEffect`, for example 3 seconds for a `battle_time` of 300.